In SlimeManager, the code that sets up slime and monster stats gives the local percentage variables misleading names. In the slime branch, the Ring-based energy reduction is held in `normalPercentNum`, the Shield-based power reduction in `monPercentNum`, and the Arrow-based speed boost in `slimePercentNum`. In the monster branch, the Shield percentage is again called `slimePercentNum`. Readers can easily mix up which item affects which stat, or think the slime branch uses monster values. Each variable should be named for the stat it changes, with game behaviour staying exactly as it is.

Right now, when `monType == "slime"`, the method reads the base SlimeEnergy, SlimePower and SlimeSpeed from `CsvLoader.Instance.monData[target]`. It lowers energy by the Ring percentage and power by the Shield percentage, using integer math over 100. It raises speed by the Arrow value times 0.01f. The results go to `slimeMaxEnergy`, `dungeonStageManagerScript.monsterAttackPower` and `monsterAttackSpeed`. The monster branch does the same with MonPower and the Shield percentage. The arithmetic is fine. The problem is only the names. `monPercentNum` sits in the slime branch. `slimePercentNum` means the Arrow speed factor in one branch and the Shield power percentage in the other. `normalPercentNum` says nothing about what it does. That mismatch is the kind of thing that later leads to someone using the wrong item bonus.

I'll name each local for its owner and its stat: `slimeEnergyPercentNum`, `slimePowerPercentNum`, `slimeSpeedPercentNum`, and `monPowerPercentNum` in the monster branch. That matches the `slimeDefault…Num`/`slimeResult…Num` and `monDefault…Num`/`monResult…Num` names already around them. I could instead pull the Ring/Shield/Arrow math into a shared helper, since the two branches repeat the same pattern. But that changes structure in what should be a pure readability pass, and it risks changing the integer-division order. Renaming keeps the expressions exactly as they are. The same kind of cleanup is going on elsewhere in the project, such as the boss-call coroutine fields and the timer temporary in DefenseManager, so a plain rename fits.

Edge cases are about keeping behaviour the same. The int power and energy math must still multiply before dividing by 100, and the speed factor must stay a float scaled by 0.01f. I have to check that the new names don't shadow or clash with any other local or field in the method, including the parts of the monster branch I'm not touching. These are locals inside separate if-blocks, so no other file refers to them and nothing outside this method needs to change.

For testing, one check covers both branches. For a fixed `target` and fixed Ring/Shield/Arrow levels, `slimeMaxEnergy`, `monsterAttackPower` and `monsterAttackSpeed` should come out the same before and after the rename. That check is worth running with non-zero item levels, where the rounding from integer division matters, and in the monster branch it needs a non-zero Shield level.